The friend list slot still fetches every piece of UI text through the GameDB singleton instance's GetText call. This covers the accept, reject and friend-request button captions, the send-ticket label, the relative "time ago" strings, and the send-ticket success and failure message boxes. Other UI code already goes through GameDB's static localized-string lookup. The friend list slot should use that same lookup so that all UI text is resolved one way. That keeps localization consistent across screens and gives translated text a single path when it is loaded or changed.

Right now the friend list scroll slot gets its strings from GameDB.Instance.GetText, using keys from CONSTANTS. It does this in several places. The setup code fills in the labels of acceptButton, refusalButton and requestButton, each found through FindChild(CONSTANTS.labelText), and sets sendTicketLabel. The slot-refresh path resets sendTicketLabel when a ticket can be sent, and a later method resets it again after dimming and disabling sendTicketButton. The elapsed-time formatter picks among COMMON_TIME_TEXT_MIN, COMMON_TIME_TEXT_DAY and COMMON_TIME_TEXT_DAY2 by comparing against cmpTime1 and cmpTime2. The ticket-send result handler shows either FRIEND_SEND_TICKET_MESSAGE formatted with mFriend.name, or FRIEND_HEART_FAIL_OTHER.

Neighbouring code already calls GameDB.GetLocalizedString. The gacha screen uses it for the network error, and the plasma gacha control is moving its "_GRADE" lookup off AbstractSingleton<GameDB>.Instance.GetText onto it. This slot is one of the remaining users of the instance-based path, so I am switching it over so all UI text resolves through the same static lookup.

I am keeping the change to a straight substitution at each call site. The keys stay the same, and each string.Format wrapper keeps the same arguments: pasttiem, the two FloorToInt quotients, and the friend's name. The comparisons in the time formatter and the dimmed and touch states on sendTicketButton also stay exactly as they are. I considered pulling the repeated FindChild/GetComponent<UILabel> chain into a helper, or caching the send-ticket string once, but neither is needed here and both would make the change harder to review. I also considered keeping GetText on the instance as a wrapper, but that would leave two paths in use, which is the problem I am trying to remove.

The edge cases depend on how GetLocalizedString behaves. If it handles a missing key differently from GetText, for example by returning the key itself, an empty string, or null, then the labels and format strings here could change. The format keys matter most, because string.Format needs the placeholder tokens to survive in the localized text. The COMMON_TIME_TEXT entries and FRIEND_SEND_TICKET_MESSAGE still need a check that the static lookup returns them with their placeholders intact. Timing also matters, because the setup code runs when the slot is created. I need to confirm that GetLocalizedString works at that point without the GameDB instance having been touched first, since the old calls went through Instance.

Other files still call GetText, and they should move over the same way so the instance method can eventually stop being used for UI text. The related gacha screen is also changing its empty message-box callbacks to null. That suggests ShowMessageBox accepts null, which this slot already passes, so nothing changes there.

A test should check three things. First, that each button caption and sendTicketLabel shows the localized value for its CONSTANTS key. Second, that the time formatter gives the minute, day and week strings on the correct sides of cmpTime1 and cmpTime2, with the right number filled in. Third, that a zero result shows the send-ticket message with the friend's name and any nonzero result shows the failure text. Running the slot under a second language would confirm that the static lookup follows the active locale.